Two quest bugs need fixing. A quest that is already finished gets completed again when a later change still satisfies its conditions. Tutorial step analytics also carry the wrong condition number once an earlier condition is skipped. Finished quests should stay finished, and each "quest.tutorial.step" event should report the condition's real position in the quest.

The completion loop runs over every instance in _quests and relies only on IsComplete. A quest whose State is already QuestState.Finished but which still sits in the list passes that check again when, for example, another plank is added. It then gets collected into the completes list again, and probably Change fires and rewards repeat. The simplest guard is to skip finished instances in that loop. I considered putting the check inside IsComplete, but that method also drives tutorial analytics, so the guard belongs at the call site.

Inside IsComplete, tutorialStep only increments at the very end of a loop iteration, after the event is sent. Any condition that hits continue earlier, such as one already analyzed or one not yet done, never advances the counter, so later steps report a shifted number. I will start the counter at -1 and increment it first in the loop. That way the number always matches the condition's index. A test should prepend a condition to Tutorial06 and assert that the logged step is 06.01.